The respawn code in NetworkNewPlayer declares a local `firstTime` flag that is set but never read. It shadows the class's own `firstTime` field and triggers an unused-variable warning. The sibling cleanups elsewhere clear similar warnings. The goal is a quieter build with no behavior change.

In the respawn routine, a local bool `firstTime` is declared as false and set to true inside the `firstTimeCamera` branch, but nothing reads it. Because it has the same name as the field, the method has to write `this.firstTime = true` later to reach the field. This is easy to misread, and the compiler flags the local as assigned but never used. The NewPlayer counterpart has the same pattern with a local called `camera`, and Map and BallGoal have their own dead locals, so these are all being cleared together.

I will drop the local and its assignment rather than rename it, since no code depends on its value. Before deleting it, I want to check that no later line in this method reads the local. Once the local is gone, a bare `firstTime = true` resolves to the field, so `this.` is no longer needed and the field still ends up true as before. A test should confirm that the project compiles without the unused-variable warning and that after a respawn the field `firstTime` is true, with `dead`, `wallJumpControl` and `wasOnFloor` behaving as before.